Routing and power-unit lookup can crash with a missing-key exception. This happens when a pin has no design mapping, or when a device's entity id is absent from the design's entity manager. Such pins and devices should be skipped quietly, so that the rest of the wiring still routes and the remaining power units are still found.

The routing loop already skips a pin when it has a route in routings or when it is in dellists. After that, though, it assumes the pin has an entry in _pindesignmap, and the route-building code probably indexes that map directly. A pin with no design mapping then throws a missing-key exception instead of being ignored. I'll add one more guard next to the existing skips: if _pindesignmap does not contain the pin id, continue. That matches the loop's current style, and it is simpler than catching exceptions further down.

In the power-unit search, the code already checks _designs for the mapped design. It then resolves the pin's EntityConn node, and the node's parent device, in the EntityConnMgrId manager. Next it indexes the EntityMgrId manager by device.EntityId without checking, so a missing entity throws before the null and SubType checks can run. I'll test ContainsKey on that manager first and skip on a miss. The comment about both ids existing needs rewording to describe the skip. I'm leaving the EntityConn lookups unguarded because their ids are assumed to exist. Tests should cover an unmapped pin, which must be skipped while other pins still route. They should also cover a device whose entity id is missing from the entity manager, which must produce no power unit and no exception.